The AdvertisingCompetitorJournals collection gets VB compiler warnings. Its keyed Fill overload and its typed Add have the same names as base collection members but do not declare how they relate to them. The member declarations should state that relationship explicitly, so the class builds cleanly and the base members keep working.

AdvertisingCompetitorJournals inherits Milerel.API.Core.BusinessObjectCollection. It declares `Public Overridable Sub Fill(ByVal CompetitorJournalCode As String)` and `Public Overridable Function Add(ByVal Item As ...AdvertisingCompetitorJournal) As Integer` with no modifier describing how they relate to the base members of the same name. The keyed Fill calls the parameterless Fill, so the base Fill is meant to stay reachable. That makes `Overloads` the right keyword for it; `Shadows` would hide the base Fill signatures by name. Add calls MyBase.Add and returns an index, unlike the parameterless Add, so it differs from the base member. I mark it `Shadows`, which matches how the sibling generated collections (OrderBalanceViewList, MeetingScheduleParameters, ARReceiptOrderInfoViewList) are being declared.

Because Add shadows by name, callers that hold a base-typed reference probably still reach the base Add. That needs a check against how callers use it. Nothing in the bodies changes. A build of the project should show these warnings gone. A test should confirm that Fill(code) still resets the filter and fills, and that Add returns Count - 1.